Several shared objects in the global definitions module come from the wrong class library. Banks, sub-clients, products and services, payments and accounts receivable should use the clsALVIVIO versions, and the SAT catalog lookup should use clsGARLERA7N. Today every one of them is created from clsAVI7N, so those screens run against classes other than the ones this application is meant to use. The other globals should stay on clsAVI7N, and the module must still compile, including the order printout object `oImpPedido`.

Right now every maintenance object in mdlDefinicionesGlobales is declared with `As New` against clsAVI7N. That includes oMantBancos, oConsSubClientes, oMantPOS, oMantPagos, oMantCXC and oConsSAT. The declaration type and the instance both come from that library. For five of these, this application needs the classes from clsALVIVIO, and for the SAT catalog the one from clsGARLERA7N. Because these are module-level globals, every form that touches banks, sub-clients, products and services, payments, CXC or the SAT catalog picks up the wrong implementation through them.

I only change the namespace on those six declarations. The rest stay on clsAVI7N: almacenes, proveedores, clientes, productos, listas de precios, cotizaciones, pedidos, cajas, impuestos, formas de pago and so on. Moving the whole module over would be simpler to write, but it would move classes that are meant to stay where they are. Since `As New` fixes the variable's type, every caller that uses one of these globals now binds to the new class. I still need to check that clsALVIVIO and clsGARLERA7N expose the same member names and signatures the forms already call. I also need to confirm the project references both assemblies.

oImpPedido still points at aviRptPedidos.clsRptPedidos. That namespace has to resolve for the module to build, so the order printout class and its window need to exist there, even as empty shells for now. The first test is a clean build. Beyond that, a check should confirm each of the six globals is an instance of the intended library's type. The payment, CXC and bank screens should still load and save as before.